A continuous ping (a count of -1) currently runs until the thread is aborted or an exception escapes. The per-reply update callback has no way to tell the pinger to stop, so callers that want to end a ping (on success, after a user cancels, or after a fatal error) have to abort the thread. The callback itself should be able to end the ping loop cleanly.

Right now the `OnPingUpdate` delegate returns void, and the send loop runs `while (pingCount != 0)`. A count of -1 never reaches zero, so the only exits are a thread abort or an escaping exception. I'm changing the delegate to return bool, where false means stop. I'd rather not thread a return value through every place that invokes `onUpdate`. Instead, near the top, I wrap the caller's delegate in a lambda that stores the result in a local `keepPinging`. The loop condition then checks `keepPinging` too. Every existing invocation site stays as it is.

The wrapper ANDs the new result with the previous `keepPinging`. Once any callback says stop, a later true can't restart the loop. If `onUpdate` is null, `keepPinging` stays true and behaviour is unchanged. The check only runs at the top of each iteration, so the current round finishes before the loop ends. Other code that implements this delegate probably needs updating to return true. Tests should cover a callback returning false after the first reply with a count of -1, and a callback that always returns true.